The generated DataSheet controller files carry many using directives for namespaces they never reference, such as LookAndFeel, Filters, Enumerations and ViewElements.Buttons. They clutter every file, trigger unused-import warnings and hide the real dependencies. The controllers should import only what they actually use.

This file imports Fenlalio.CommonLibrary.MvcLib.LookAndFeel, MvcLib.Filters, MvcLib.Enumerations and MvcLib.ViewElements.Buttons. Nothing in the body seems to need them. They probably come from a shared header that each controller copies in whole. The sibling controllers in Tendering and TenderingSupport have the same problem, only worse, with whole blocks of ReferenceData, DataTable and service-proxy imports. So I am doing the cleanup across all those files together, not just this one. I keep every import that has a plausible consumer here, such as TreeModel, Models, Helpers, Common and the DataSheet Controllers and Models namespaces.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. That would not show up as a direct type name. Dropping the directives can change which extension method binds, and it can break the build. So the check is a clean compile of every affected project, with no new errors and fewer unused-using warnings. If these files are regenerated, the generator's import list probably needs the same trim, and I still need to look at where it lives.